The notice detail popup compares `dailyclose` and `jump_type` against bare numbers (1, 0, 2). Anyone reading it has to guess what those values mean, and the switch that picks between opening a web link and jumping to an in-game view is easy to mix up. These checks should use the named notice values so the code explains itself. On-screen behaviour must stay exactly the same.

Right now `NoticeDetailView_UGUI` reads the notice record's integer fields directly. It shows the "don't show again today" toggle when `dailyclose == 1`. It shows only `confirmBtn` when `jump_type == 0`, and `confirmAndLinkBtn` otherwise. In the click handler, `case 2` opens `jump_site` with `Application.OpenURL`, and `case 1` closes this view and routes back through `NoticeView_UGUI`. The comment near the buttons is the only thing that says what 0 means. The others carry only the Chinese comments inside the switch.

I'll swap each literal for a cast of the matching member of `Notice.DaiLyCloseType` and `Notice.JumpType`: Can_Daily_Close, Cant_Jump, Jump_To_Web and Jump_To_View. I'll keep the fields as ints and cast at the comparison, because they probably come from config data and shouldn't change type here. Before relying on this I still need to check that those enum members carry the values 1, 0, 2 and 1. A mismatch would silently change which button shows or where a click goes. Casting to int keeps the switch labels constant expressions, so the compiler accepts them.

A test should pin down four things:
- `dailyclose` 1 shows the popup mask toggle.
- `jump_type` 0 shows only the plain confirm button.
- `jump_type` 2 opens the URL.
- `jump_type` 1 closes the detail view.